In the strict auto-filter sequence, the capacity-overload run works on stale assessment data. It still sees the state assessed before the maximal-distance run, so it can filter or keep nodes based on routes that no longer exist. Capacity should judge the routes as they stand after distance filtering.

Right now, in this filter method, each strict run is followed by marking the entity unassessed and calling the assessor. The working-hours run is an example of that. The exception is the pair MaximalDistanceExceededAutoFilterConstraint and CapacityOverloadAutoFilterConstraint, which run back to back, and the comment even admits it. If the distance run removes nodes, the capacity run then evaluates overload against violations computed for the old routes. It may drop nodes that would no longer overload, or keep ones it should drop.

The fix that fits the existing pattern is to call en.setIsUnassessed(true) and base.getAssessor().assess(en, false) between those two runs. I also need to rewrite the comment so it matches the new behaviour. I'm not reordering the constraints or merging the runs, because the order looks deliberate. The cost is one extra assessment per call. A test should build a case where distance filtering frees capacity and check that the capacity run no longer removes nodes that fit after the distance run.